Merging sections ("Объединить…") takes the same steps in every directory section: pick a target, confirm from a preview if one exists, run the merge, then report a refusal or a result. Today each section probably repeats this, or some sections skip steps. Every section should follow one consistent flow with the same messages, including when there is nothing to merge with.

The merge dialog class already has the pieces: ВыбратьЦель picks a target from the list of ЦельОбъединения, Подтвердить asks about a ЧтоОбъединится preview, and Сказать shows a message. What it lacks is one entry point that chains them in the right order. I'll add a static method that takes the explanation text, the targets, an optional preview function keyed by the target's Guid, and the merge function, which returns an ИтогЗаписи plus a story text. The callers probably each carry their own copy of this sequence. Moving the order into the dialog class keeps the branches identical across sections and is less work than fixing each caller.

Edge cases. An empty target list should say "Объединить не с чем." and stop. Cancelling the picker or the confirmation does nothing. A preview with Можно false shows its Отказ. A missing preview skips confirmation entirely. When the merge fails, the objections are joined with spaces. An empty story after success shows nothing. Callers in the directories model need a look so they can switch to this method. Tests should cover each of these branches.